Signing out and then disposing the application's add-ins misbehaves for any add-in that never used its database session. Disposal seems to open a fresh session for it just so it can close it again, and by then there are no credentials. Disposing the add-in collection after sign-out should dispose every add-in, close the sessions that were actually used, open nothing new, and leave the collection empty.

In the add-in's dispose path the check is whether AddInDBSession is non-null, and only then is it closed and cleared. Because that check goes through the property, it probably creates the session lazily on first read. For an add-in that never touched its session, disposal would then build a connection only to tear it down. After TDE.Quit has cleared TDE.Credentials, that connection attempt has nothing valid to use. Checking the _addInDBSession backing field instead means disposal only closes what already exists. I don't want to change the getter itself: lazy creation is presumably what other callers rely on. The problem is only that teardown shouldn't trigger it.

The existing test disposes a single add-in directly while still signed in, which hides this. I'll reshape it to match real shutdown. I register two InventoryAddIn instances in TDE.AddIns. The second gets a distinct name, "Unused", through reflection on ApplicationAddIn's Name, since the setter is probably not public and the collection may key on names. Only the first add-in opens a connection. After TDE.Quit, I hook Disposed on both and record senders in a HashSet, which needs System.Collections.Generic. Then I call TDE.AddIns.Dispose(). The test should pin down that both add-ins report disposal, that the used connection ends Closed, and that the collection is empty afterwards.